The start loads whatever scene is named on the command line, but the device always opens at the main menu. It should begin at the menu regardless of any scene argument. The `show` command should also print the device category and where the screen-ratio layout placed objects, so results can be checked against the device.

Today Program.Main takes any argument that is not --data or --screen as the scene name, defaulting to MainScreen, and loads it directly. That skips the menu, which is where the device starts and where its setup probably happens. So I will stop taking a scene argument and always call Host.LoadScene with "MainScreen". A stray positional argument such as "Harvest" is then ignored. I will not reject it, so existing invocations keep running. Show currently prints only the scene, the panels and the visible text. I will add the ScalabilityManager device category, but only when an instance exists. I will also print the local position of each object listed in every AndroidResizeManager's two resize lists. A set keeps an object that appears in both lists from printing twice, and null lists and missing objects are skipped. Numbers are formatted with the invariant culture.

The test passes "Harvest" and a screen of 800x1280. It checks that the first show reports MainScreen. After it presses PlayMachine1 and waits, it checks for Halloween, DEVICE_HIGH, and CoinCount at the 5:8 layout position.